Several tests in the game test class drive a level's timer to zero the same way: they set the timer's minutes to 0 and seconds to a tiny value, then wait briefly. The steps are copied into each test, and one test folds the wait into a larger command run, so the copies are not even quite alike. I want these tests to reach "time over" through one shared, documented step, so they read clearly and any later change to how time over is triggered is made in a single place.

Right now three tests repeat the same three steps: set Timer.instance.minutes to 0, set Timer.instance.seconds to 0.01f, then Run("wait 0.1"). One is the timer test that first checks "00:59" and then asserts TimeOverPanel is on. Another is RewardedAdMobVideoGivesExtraTime. The third is the loop over ADS_FILL values. In that loop the wait is passed as the first argument of the same Run call that clicks ShowRewardedVideoAds, and that call's captured output is what the Unity Ads assertion checks. Nothing is broken. The setup is just repeated, and one copy is slightly different, which makes it easy for the copies to drift apart.

I'll add a small static helper with a doc comment next to Level and the other helpers, and call it in all three places. In the ADS_FILL test I split the command run: the helper does the wait, and a separate Run does the click and the second wait. That changes what the output string contains, because the output from the first wait is no longer captured. The assertion there only looks for "[ad] Unity Ads rewardedVideo shown", which should come from the click. It is worth confirming that the ad message is never logged during the time-over wait itself.

I leave the earlier 00:59 step in the timer test inline. It sets minutes to a different value, so it is not the same action. Giving the helper a minutes parameter would add a knob that only one call site needs. The existing assertions already check what matters: TimeOverPanel is active after the helper runs, and the timer reads "01:02" or "00:00" depending on the fill. They should pass unchanged.